The test host always writes a Config.XML whose HeadFile entry is the fixed value "HeadFile". Tests therefore cannot check that a conversion honours a configured header folder other than the default. I want tests to be able to choose that folder name, so that a hard-coded header path in the application gets caught.

The FormHost constructor takes a tools file and a save directory. It writes a Config.XML with HeadFile fixed to the literal "HeadFile", plus a constant ParamFo list. The application builds header paths from its HeadFile setting, but at least one spot still concatenated "\\HeadFile\\" directly. With the fixed value, such a spot passes the tests anyway. A test that uses another name, such as "Headers", would expose it.

I'll add an optional headFile parameter that defaults to "HeadFile" and splice it into the XML in place of the literal. The existing call sites keep compiling and behave as before. I'm choosing this over a general config builder because only this one value needs to vary for now. The value goes into the XML unescaped, so callers must pass a plain folder name. The conversion test should pass "Headers", then assert that the .h files land under output/Headers and that PictureAttribute.h is still produced.